When a buy answer from the server comes for a shop good that is no longer in the client's list, the client breaks. This happens when the player taps buy on a mystery shop item just as a shop refresh goes out and the new list arrives first. The answer handler looks the good up, finds nothing, and then still indexes the list with the missing position. The same thing can happen in every shop type. Such a late answer should be ignored quietly. The newly arrived list should stay exactly as it came, and the shop update should still fire.

The buy-answer handler in ShopDataManager switches on the shop type: mystery, material, PVP (stairs), PVP arena and faction. Each branch finds the index of the bought good in its list. Inside an `if (index >= 0)` guard it updates RemainNum. For the mystery shop that is MYSTERYLIMIT minus msg.shop_item_num, and the other shops use their own formulas. After the guard closes, each branch calls diamondConsumption with the good's ItemEntity.Name, read from the list at that index. So when the lookup fails, the RemainNum update is skipped correctly, but the next line reads the list at index -1. That read throws, and the branch never reaches its CSystemEventManager.Trigger for the shop update.

The cause is that diamondConsumption sits outside the guard even though it needs the good's entry. The smallest fix is to move that call inside the guard in all five branches, so it runs only when the good was found. I could look the name up some other way, say from a config table by msg.shop_item_id, so the diamond bookkeeping still happens for a stale answer. But that would add a new lookup path, and the list entry is what every branch already relies on. Skipping the bookkeeping for a good the player can no longer see is probably acceptable, though the diamond total itself presumably comes from the server anyway; that still needs a look.

The trigger stays outside the guard. That way the UI still refreshes after a stale answer, and the arguments each branch passes to diamondConsumption stay as they are. I move the call in the material, stairs, arena and faction branches too, since they have the same shape and the same failure. Nothing else in the file should need to change.

A test should log in, wait for the mystery shop to list four goods, and pick an id from 301 to 308 that isn't listed. It should record each listed good's RemainNum, have the server send a buy answer for that missing id, and then assert the RemainNum values are unchanged. That pins down both that no exception escapes and that the new list is left exactly as it came.